The membership check on ValueConverter is called `A`, so calls such as `ValueConverter.A(vorgangsartcode, new[] { 4, 5, 14, 15 })` don't say what they test. Readers must look up the helper to know it means "value is one of these". Give it a self-describing name across the codebase without changing behaviour.

Today `ValueConverter.A` takes a value plus one or more candidates and tells whether the value is among them. In this file it decides two things. One is whether document kinds 4, 5, 14 or 15 get saved as a PDF for the accounting record. The other is whether the print type is `OutputOption.Druck` before the resource cleanup runs. The cryptic name is the whole problem. Neighbouring comments even have to spell out "ValueConverter.A matches against…" to explain a call. I'll rename the method to `IsIn`. That reads naturally for both the array overload and the params-style calls like `IsIn(dbBelstatus, DocumentStatus.unbearbeitet, ...)`. I'm not wrapping it in a new alias, because that would leave two names for one thing.

Since it's a pure rename, every caller in every project has to switch in the same step or the build breaks. That includes explicit generic forms like `A<int>` and `A<AccessRight>`. I still need to check whether another `A` overload on ValueConverter that isn't a membership test exists and must stay untouched. Comments that still mention `ValueConverter.A` should probably be updated too. A test should pin down that `IsIn` returns the same results as before, for arrays, single values and enum arguments.